The family screen tests cover removing a member but not adding one. The add-member flow needs an end-to-end test: identity check, then SMS code verification (including rejection of a wrong code), then registration. It should confirm that the new member appears in the account and in the local family list.

The FamilyTests class already drives the app through helpers like SignInAsync, OpenMyFamilyAsync, TapAsync, TypeAsync and Phone.WaitForAsync, and it asserts against Store.D.Accounts and Settings.FamilyList after a removal. Adding a member is the riskier path because it spans several screens: entering a phone number and national ID, an SMS verification step, and a registration form. Nothing currently guards that flow, so a regression in any step would go unnoticed. I'm writing a single scenario test that walks the whole flow rather than separate per-screen tests, because the handoff between screens is what tends to break.

The test should first type a bad code like "0000" and check that the incorrect-activation message comes back. It then takes the real code from the last entry in Store.Texts, so the fake SMS store stays the source of truth. After Register, the test waits until Home is showing and the Register screen is gone, so it doesn't race the navigation. It then checks the success message and that patient 301 is in both the account and Settings.FamilyList. The 301 id probably comes from the fake backend's allocation and still needs a check there.